After a hero respawns, or stops blocking, it moves far slower than it should. Its maximum forward and back speed drops to the raw configured value (for example 5 instead of 500) rather than the scaled value set when speed is first configured. The original max speed is also stored unscaled, so it does not match the max speed it is meant to restore. Heroes should return to the same scaled forward and back max speeds they had after configuration, and the original max speed should use that same scale.

`ConfigureSpeed` sets `MaxSpeed` to `maxSpeed * _TO_UNITY_VALUE`. It stores `_normalMaxSpeed` and `_normalMaxSpeedBack` unscaled, and sets `OrignMaxSpeed` to the raw `maxSpeed`. The doc example already gives MaxSpeed 500 and MaxSpeedBack 250 for an input of 5. Two other places reset speed. The respawn path assigns `MaxSpeed = _normalMaxSpeed`, and the `Blocking` setter, when blocking turns off, assigns `_normalMaxSpeed` and `_normalMaxSpeedBack` directly. Both drop the `_TO_UNITY_VALUE` factor, so after a respawn or after releasing block the hero runs at roughly one hundredth of its configured speed, going by the doc example. `OrignMaxSpeed` has the same mismatch: it holds 5 while `MaxSpeed` holds 500.

One fix would be to store the normal speeds pre-scaled. But the comment says those fields deliberately keep the unscaled value, and other code probably reads them in that unit. So I keep them as they are and apply `_TO_UNITY_VALUE` at each point where they are assigned into `MaxSpeed` or `MaxSpeedBack`. For `OrignMaxSpeed`, I assign it from the already-scaled `MaxSpeed` and update the comment and doc example to say it is scaled too. Anything that reads `OrignMaxSpeed` elsewhere still needs a look, since the value it sees grows by the scale factor.

The respawn path calls `SetInitialActorSpeed(MaxSpeed)` before it resets `MaxSpeed`, so that call sees whatever value was current. A test should call `ConfigureSpeed(5, …)` and then check four things: `OrignMaxSpeed` is 500; after a respawn `MaxSpeed` is 500; after turning blocking on and off, `MaxSpeed` is 500 and `MaxSpeedBack` is 250.